Across the report engine, many guard clauses build an exception message into a throwaway local variable (`message`, `s`, `text`, `mMsg`, `illegalType`, `lessThanZero` and so on) on one line, then throw with it on the next. The locals are used once and have inconsistent names. They add noise to methods that are already dense with pass-through booleans. The wanted result is for each such throw to carry its message directly, with exception types and message text left exactly as they are. That way the guards read as one statement and future edits touch fewer lines.

Right now every failing guard in this class follows the same two-step shape. Examples are the null field check, the blank formula name check, the unknown formula type fallback, the out-of-range special field index, the two negative index checks, the null sort field, and the null datasource. Each assigns a string to a local such as `message`, `illegalType` or `lessThanZero`, then throws `RuntimeException`, `IllegalArgumentException` or `IndexOutOfBoundsException` with it. Nothing else reads those locals. The text is either a literal, a concatenation with `Convert.ToString(type)` or `Convert.ToString(i)`, or the result of `cytanor.report.i18n.Msg.getMsg(ReportErrorCode.fpm.name(), new object[0])`. The other files in this sweep show the same pattern, sometimes with `StringBuilder` chains.

There is no bug here. The cost is readability: each throw takes two lines, and a reader has to confirm the local isn't used again. The inconsistent names across the codebase suggest nobody chose them on purpose.

I'll inline the expression straight into the exception constructor. I'm deliberately not touching the neighbouring `bool condition = ...; bool bl = condition; if (bl)` scaffolding, even though it has the same smell. Collapsing those would change the control-flow lines, which is a bigger and riskier edit than I want in a pure message cleanup. The same goes for not consolidating the two identical "zero based index less than zero" messages into a shared helper. That would go beyond keeping behaviour and shape identical.

Edge cases are mostly about evaluation order, and inlining preserves it. Each message expression is still computed immediately before the exception is constructed, inside the same branch. So `Msg.getMsg` still only runs when the name is null or blank, and the `Convert.ToString` calls still only run when their condition holds. None of these expressions has side effects that depend on the local existing. The message strings themselves, including the existing "Arrayindex out of Bounds:" spelling and the "Secion count" typo elsewhere, must stay byte-for-byte the same. Callers or tests may match on them. The other changed files need the same treatment so the pattern is uniform, including the cases built with `StringBuilder` and the `java.lang` qualified exception types.

Existing tests that assert exception types and messages should keep passing unchanged. The guards that matter most here are those on null datasource, illegal formula type, negative field index, and a null or empty formula name. If coverage is thin, I'd add a few that trigger those guards and assert the exact message text, so any accidental wording change during the cleanup is caught.